Text across the UI is set to a mix of anti-spill modes, and this widget's message uses the outline one. The wanted outcome is plain text with no anti-spill treatment, the same as the rest of the interface, so rendering is consistent. Easing should also be usable by its short name in this file.

Right now the widget builds its `_message` text field as white, centred, bottom-aligned, 45-point text with `AntiSpillType.Outline`. Other UI files set their own variants, such as `HANDLE_SPILL`, `CUSTOM_BLEND`, `Combined`, `Color` and `LIGHT`. Some of those names differ in casing or style, which suggests the enum has been reduced or reworked, and `None` is the common value each field is moving to. I set `_message.AntiSpillType` to `AntiSpillType.None` and leave font, size, alignment and bounds as they are.

I am also adding a `using Easing = Ixtarex.Engine.UI.Animation.Easing` alias, as the other files are getting. It probably settles which `Easing` type is meant, now or later. I still need to check that `None` exists and that nothing else in this widget relies on the outline look. A visual check should confirm that the message renders legibly without the outline over the backgrounds it sits on.